When a non-compliances grid row has no underlying value, rendering its act (issue) date and end date cells can fail, because the date box reads the dates straight from the item. Rows without a value should render with an empty date instead of breaking the grid.

Right now the row builder sets Value to item.Value.IssueDate for the act date column and to item.Value.EndDate for the end date column. It does this without checking whether item actually holds a value. The item exposes HasValue, so it is a nullable-style wrapper. Reading Value when HasValue is false probably throws, which takes down the whole grid render for a row that is merely empty. The same unguarded pattern appears in many other generated grid controllers, so I am fixing them consistently.

Here Value is assigned inside an object initializer, so the natural fix is a conditional: item.HasValue ? item.Value.IssueDate : null. The same applies to EndDate. I will not pull the assignment out into an if statement, because this initializer style is what the file already uses. The date pattern, title and help text stay as they are.

A test should build this row with an item that has no value and check that both date boxes render with a null Value. It should also check that a populated item still shows both dates.